Where the Trinkwasser options are loaded into the gewerk container, the name `MaterialOptionen` is no longer unambiguous. Another type of that name may now be in scope. The container must get the material options from the Trinkwasser option view models, so that the code builds and consumers resolve the right instance.

Right now the registration block loads several option objects from `trinkwasserOptionen` and registers each one as an instance in `gewerkContainer`. `MaterialOptionen` is written by its short name, so the compiler resolves it through the file's namespace imports. With the imports being reworked in this area, a second type called `MaterialOptionen` is probably visible here too. That either breaks the build with an ambiguous reference or quietly binds `LoadObject` to the wrong type. If it binds wrong, anything that later resolves `Talrovel.Core.Hydraulic.Ui.Trinkwasser.OptionViewModels.MaterialOptionen` from the container would not find the instance.

I could add a using alias or drop the conflicting import. But the other import may be needed elsewhere in the file, and an alias adds indirection for a single use. Writing the full name `Talrovel.Core.Hydraulic.Ui.Trinkwasser.OptionViewModels.MaterialOptionen` at this one call is the smallest and clearest fix, and it leaves the neighbouring registrations alone. A test should load the Trinkwasser options and check that the container resolves that exact `MaterialOptionen` type. The file compiling cleanly is the other check.